The strobe controller class StroboControllerV2 does not compile. Throughout its body it refers to the strobe setting property IDs (flash mode, firing, flash output, wireless channel, group outputs, zoom, camera status data and so on) by short names that are not declared anywhere it can see. Nothing can be built or tried until these names resolve. The names should resolve to the right camera property ID values from the existing SDK definitions, so that every strobe setting the controller reads, writes or ranks by priority addresses the correct property on the camera.

StroboControllerV2 extends StroboController. Its priority table holds one entry per ID in stroboPriorityIDs, with the array index as the priority. The table is filled in the constructor and passed to SetStroboSettingWithPriority2. The class's methods and that ID list probably use identifiers such as kEdsPropID_FlashMode, kEdsPropID_Strobo_Channel and kEdsPropID_UnknownCameraStatus. None of these is declared in this class, and I still need to check whether the base class declares them. Nothing in this class supplies them, so the fix is to give those names a definition.

The real numeric IDs already exist in EDSDKLib as the PropID_STRB_* constants, plus PropID_WorkData (0xa001) and PropID_StroboSettingStatus (0x2001). The controllers, though, think in a different naming scheme. I also need EdsCFParse to carry a PROPID_* layer that maps onto those SDK constants. That layer is a change to EdsCFParse itself. This class then declares its own kEdsPropID_* names as protected const uint, each pointing at the matching EdsCFParse.PROPID_* value. I could instead rewrite every use site to call PropID_STRB_* directly. That is a larger and riskier edit across the body, and it would throw away the controller's vocabulary. Declaring aliases leaves the method bodies untouched. Because they are compile-time constants, a switch on property IDs keeps working. Making them protected lets any further subclass reuse them. Going through EdsCFParse instead of straight to PropID_STRB_* keeps one shared mapping that the other strobe controllers can also use.

The risk is in the mapping, because several names do not match their targets literally. kEdsPropID_Strobo_FlashOutputChangeSetting goes to PROPID_ABFlashComp, which is PropID_STRB_FlashCompensationGroupAB. kEdsPropID_Strobo_ABOptical_Wireless_Transmitting_Rate goes to PROPID_ABRate, which is PropID_STRB_FiringRatio. kEdsPropID_Strobo_ExternalFlashFrequency goes to PROPID_FlashFrequencyEx, and kEdsPropID_UnknownCameraStatus goes to PROPID_StatusData, which is PropID_WorkData. Some of these pairings are unclear to me. I need to read the code that uses each one to confirm it reads or writes the property I think it does. Group C also stands out. It gets both a flash compensation alias and a setting-step alias, while groups A and B only get output aliases. I need to make sure that matches what the controller actually references, and not add unused names.

A few targets must also exist in EdsCFParse: PROPID_StroboFiring, PROPID_SyncroTiming, PROPID_TargetFlash, PROPID_WirelessFunc and PROPID_ZoomValue. I still need to confirm that each one is declared in the new alias block there and points at a real PropID_STRB_* constant. Otherwise the build fails one level down.

One more compile problem sits elsewhere. OlcStrbGroupRatio imports EDSDKLib.EdsCFParse with a plain using directive. EdsCFParse is a class holding constants, not a namespace, so that directive is invalid. It has to become using static so the PROPID_* members resolve unqualified. Any other file that imports EdsCFParse the same way probably needs the same fix, so I should search for it.

A test should pin the numeric value behind each controller alias against the expected SDK constant, for example that kEdsPropID_UnknownCameraStatus equals 0xa001. That catches any swapped mapping quietly sending a setting to the wrong property. A second check should build the priority table from stroboPriorityIDs and confirm that each entry's ID matches its source, with the array index as the priority.